The platform manager exposes its two platform handles as `platFuc` and `basePlatFuc`, and the stage info frame offers `RefillIconAndRefesh`. These misspellings leak into every caller, into tests and into the interface's doc comment. Rename them to `platFunc`, `basePlatFunc` and `RefillIconAndRefresh` so the public names read correctly and can be searched for, with no change in behaviour.

PlatMgr has two auto-properties with private setters, `platFuc` (an IPlatFuncs) and `basePlatFuc` (a BasePlatFunc). Both are assigned during setup, after the switch, resume and quit callbacks are wired onto baseFunc. Elsewhere in the class the code calls `stageInfo.RefillIconAndRefesh()` on the StageInfoFrame, and that method only sets NeedRefillIcon. Nothing is broken. The names are just misspelled, and since they are public surface the typo spreads into every caller. A compatibility alias that keeps the old names would keep the misspelling alive, so I'd rather do a clean rename. The risk is low because these are plain members, not serialized fields.

I need to update every reference together. That means App.Plat users such as the console's Call helper, the platform tests (including the one that casts platFunc to M91Manager), the comment on IPlatFuncs and the StageInfoFrame method itself. String-based lookups need a check. The test that reflects on "resumeCallBackDelegate" uses a field name on BasePlatFunc that this rename doesn't touch. The existing tests should pass unchanged apart from the names, which pins down that the behaviour stays the same.